The current-output parameter container, like several sibling containers in this device model, declares public fields for parameters it does not own: the locking state, the software-option overview, the act-instance selector, and the adjust and simulation modes. It also imports namespaces it never uses. The same parameters are declared again in many classes, so the model is hard to follow and it is unclear which container is the real home of each parameter. I want the class to declare only what it needs, with every dependency still working.

The container declares its own output parameters, such as CO_TrimValueLo_2, CO_InputSelector_2, CO_PowerOnMode_2, CO_OperatingMode_2, CO_FailsafeMode_2, CO_Input20mA_2 and CO_InputSelOffVisible_2. Next to them it declares fields that only serve as names for dependencies: CurrentOutput_ActInstance, CO_AdjustMode_2, CO_SimulationMode_2, STD_SWOptionActiveOverview_1 and STD_LockingState_1. The doc comments say these names appear as strings in dependency attributes, for example "$.Parameters.CurrentOutput_ActInstance". Sibling containers declare the same STD_ and SU_ fields again. Nothing in this class appears to assign or read those fields, so they are probably just duplicates.

My plan is to delete those five field declarations and the two unused using directives, BrinoLin.Environment.DeviceApplicationModules and BrinoLin.Extension.Frameworks.BaseDataObjects.Rules. I am not renaming anything and I am not moving the dependency strings, because the strings are how the framework wires the dependencies. Keeping a name in two places, as the comments warn, is exactly the fragility I want to reduce. Another option is to keep the fields and only silence warnings, but that leaves the duplication in place.

The main risk is name resolution. If the framework resolves dependency names by reflecting over fields on the declaring container, removing a field breaks the dependency without any error. Before deleting, I need to confirm that names like STD_LockingState_1 and CO_AdjustMode_2 resolve through the parameter path or a shared lookup, and that each one is still declared in the container that owns it. The sibling containers get the same treatment, so no owner may lose its own declaration by mistake. The existing doc comments stay where they are for now.

A test should pin down the dependencies the comments describe. Changing STD_LockingState_1 must still re-evaluate the editable parameters. Changing CO_AdjustMode_2 must still refresh the trim values. Changing CO_InputSelector_2 must still refresh CO_Input20mA_2. The input selector's dependency on the software-option overview must still fire. The project should also build without the removed imports.